The label (étiquette) settings of the percement dialog are stored machine-wide today. These are the horizontal and vertical label drawing file names, the label path, and the "insert label" option. So a user who cannot write to the machine-wide registry can lose their choices, and on a shared workstation every user overwrites everyone else's. These preferences should be kept per user. Each person who opens the dialog should get back the label files and insert option they last chose, without needing elevated rights and without affecting other users.

Right now GetEtiValues reads EtiName_H, EtiName_V and OptInsEtiquette under the "SSPERCEMENT" key from HKEY_LOCAL_MACHINE. SetEtiRegValues writes EtiquettePath, the two EtiName values and OptInsEtiquette back to HKEY_LOCAL_MACHINE. The block names m_EtiBlockName_H and m_EtiBlockName_V come from the file names through RemoveDwgExtention, so whatever hive holds the file names also sets the block names. Writing these values machine-wide is the cause of the problem. They are personal UI choices, yet they land in a location that normally needs administrative rights and that all users share.

The fix is to point both the reader and the writer at HKEY_CURRENT_USER, keeping the same subkey, value names and defaults ("SSPERHETI.dwg", "SSPERVETI.dwg", False). I keep the final False argument on every GetReg*/SetReg* call as it is. I considered reading current-user first and falling back to local-machine, but that adds a second code path. That is only worth it if existing machine-wide values must be migrated. A first-time user simply gets the same defaults the code already supplies. If migration turns out to be needed, it belongs in a separate step.

The big risk is a split between hives. The comments say SetRegValues also writes OptInsEtiquette, and that whichever method runs last decides the stored value. If SetRegValues still writes to HKEY_LOCAL_MACHINE, that "last writer wins" rule stops holding, and GetEtiValues would silently ignore its value. So I need to check SetRegValues, and probably its matching getter, and move them to HKEY_CURRENT_USER in the same change. EtiquettePath is written here, but any reader of it elsewhere must move as well. The same goes for the PercementDir keys that sit next to it, if they are meant to stay consistent. I should also search the project, and any installer or setup code, for other uses of these "SSPERCEMENT" values under the machine hive.

Edge cases: a user with no current-user key yet gets the defaults, so the block names come out as the defaults minus ".dwg". A stored file name without the extension should go through RemoveDwgExtention unchanged. That behaviour is not new, but I should confirm it still holds. OptInsEtiquette reads False when it is missing.

A test should write values through SetEtiRegValues and read them back through GetEtiValues, then confirm both the file names and the derived block names round-trip via the current-user hive. It should also confirm that nothing is created or changed under the machine hive. A second check should run SetRegValues and SetEtiRegValues in both orders, then assert that OptInsEtiquette reflects whichever ran last, which shows both methods now share one location.